When leftover goods are loaded, the weight taken up by inner-case packages is not counted against the remaining weight allowance. The later loading of other left goods can then push the container over its weight limit. Remaining weight should reflect everything already placed.

In LeftGoodsToLoad, LoadInnerCasePackages receives remainingWeight by value, so anything it places leaves the local variable untouched. LoadLeftGoods takes remainingWeight by ref and starts from the same figure, as though the inner cases weighed nothing. The existing comment even says LoadLeftGoods does not see what the inner cases used. The result is probably an overweight load whenever inner cases are placed.

I could switch LoadInnerCasePackages to take the weight by ref. That means changing its signature and its internal bookkeeping, which I would still need to check. The simpler route stays inside this method. I record blockOutput.TotalWeight before the inner-case call and subtract the difference afterwards, then fix the comment to match. This assumes TotalWeight reflects every block that LoadInnerCasePackages adds to blockOutput, and I should confirm that. If no inner case is placed, the difference is zero and nothing changes. A test should place inner cases near the weight limit and assert the final total stays within the limit.